The lobby tests that play slot 367 until a win start each spin by sending a `SpinPressed` footer event straight through the event aggregator. A real player cannot do that. A player has to wait until the game is idle and the footer's spin button is enabled, then press it. The tests should spin the way a player does, so that a disabled or stuck spin button fails the test instead of being bypassed.

Right now the test resolves `IEventAggregator` from the container before the loop and calls `SendMessageAsync<FooterEvents.SpinPressed>()` on every iteration. It then waits for `LastResponse` to change and for the machine to reach Idle, BeginFreeSpins or FreeSpin. That skips the footer's button entirely, so the test never checks whether the button is enabled when it should be. It can also fire a press while the game is still playing its free spins, which a player could never do. I'll take `slot.Footer.SlotFooter.SpinButton` once before the loop. Each iteration will then wait with `RunningGame.RunFramesUntil` until the state machine is Idle and `!spinButton.Disabled`, asserting on a 60-second limit with the active state id in the message, and only then call `Click()`. The aggregator and the `FooterEvents` alias become unused, so both go.

Waiting for Idle is important for this loop. The previous iteration can end at BeginFreeSpins or FreeSpin. The game plays its free spins by itself, and only then does it go idle with the button enabled. Clicking earlier would either do nothing or not behave like a player's press. The other tests that press the spin button get the same treatment. The test should pin down that the button becomes clickable between spins, and that the existing win condition, a win with no free spins while Idle, is still reached within the 300-spin bound.